The add-address dialog's OK button is only covered for mouse clicks. Keyboard users press Space on the focused OK button, and nothing checks that this path behaves the same. If the typed address is 0.0.0.0 or is already in the list, pressing Space on OK must show a single "Warning" box and leave the dialog open with no address accepted. A valid new address entered afterwards must close the dialog with OK and be returned. Without this coverage, a keyboard-only regression could go unnoticed.

The existing tests drive the OK button by sending WM_LBUTTONDOWN and WM_LBUTTONUP. They assert that a refused address produces the expected warning box, leaves DialogResult at None and yields a null address. A button can also be activated from the keyboard: Space down and up on a focused button raises Click. If the validation is tied to mouse handling, or if DialogResult is set on the button itself, the keyboard path could bypass the refusal. I want a test that exercises that route on its own.

I will add a theory with two refused inputs, 0.0.0.0 and 127.0.0.3, against a form built from a list holding 127.0.0.1 and 127.0.0.3. That covers both the reserved-address case and the duplicate case. I will send WM_KEYDOWN and WM_KEYUP with Keys.Space straight to bt_OK by invoking Control.WndProc through reflection. This matches how the mouse messages are probably delivered and avoids depending on real focus or an input queue in a test run. Because ShowDialog blocks, two timers do the work. A fast one records the title of any other open form and closes it, so the warning box cannot stall the run. A slower one types the next address and presses Space. After the last step it closes the form as a fallback, so the test cannot hang if OK never closes the dialog.

The test should pin down three things. ShowDialog returns OK, which only happens if the second, valid press closes the dialog. AddIPAddress returns 127.0.0.2. Exactly one box titled "Warning" appeared, so the refused press warned once and did not close the dialog. I need WM_KEYDOWN and WM_KEYUP constants next to the mouse ones. No production code changes unless this test exposes a difference.